The service-layer files carry many using directives for namespaces they no longer use, among them the WeiWang models, Message service, Companys, Myclass and HotelInstruction business. This clutters the files and ties them to assemblies they don't need. Only the imports the code actually uses should remain, and behaviour should not change.

In this Common service file, several imports appear to have no remaining references: MELREVIO.Server.Business.HotelInstruction, Models.Myclass, Models.Companys, Service.Message, and the three NewModel.WeiWang namespaces (Base, Request, Response). These probably stay from older code paths. I would drop them and keep the rest, such as Models.Hotel, Models.Room, Models.Utils, Service.User, Core.Common and the System namespaces. Removing a directive only changes name lookup, so runtime behaviour should stay the same.

The same cleanup is going on across other service files. There, some namespace imports of Bussinesstype become using static, and ThirdpartyService gains a Constants alias to resolve an ambiguity. This file needs nothing like that, only removals. The main risk is that a type is still reached through one of these namespaces, or that an extension method comes from one of them. The check is that the solution compiles cleanly with no new ambiguity errors. There is no behaviour here for a test to pin down.